The test helper that answers modal dialogs stalls when a queued answer itself opens another dialog, such as a folder picker asked on first start. Under Mono no further tick fires while an answer runs, so the nested dialog is never answered and the test hangs. Nested dialogs opened by an answer need to be answered in turn.

Today ticker_Tick finds the last visible modal form and either reads its msgbox_text and presses OK, or runs the next queued answer directly inside the tick, or presses Cancel. When an answer opens a dialog of its own, that dialog runs a nested modal loop, but Mono does not fire the timer again while the tick handler is still running. So the inner dialog sits unanswered. I plan to dequeue the answer in the tick but start it through w.BeginInvoke, so it runs from the message loop and the tick can return. Any dialog it opens can then be handled by later ticks.

Two guards stop double handling. A pending flag covers the gap before the invoked action starts, so a second tick doesn't dequeue another answer for the same window. An acting list holds the windows whose answers are still running, and is cleared in Finally so an exception doesn't leave a window stuck. While that outer window waits, the next tick picks up the new topmost modal dialog, and the outer one is skipped because it is in acting. A test should pin down a first start that asks for both folders in turn and then shows the main window.